When I right-click a font slot, the menu lists the other slots and, below a separator, the font history. Clicking that separator currently counts as a pick and overwrites the slot's font. Clicking the separator should change nothing.

The ItemClicked handler for ctxFontMenuStrip reads the slot number from SourceControl.Tag. It then writes e.ClickedItem.Text into savedSettings.fontNames[number] and saves. A ToolStripSeparator is an ordinary item of the strip, so a click on it reaches the same code. The slot probably ends up holding the separator's empty text. My fix is an early return when the clicked item is a ToolStripSeparator. I check the type rather than testing for empty text, because the type states the intent directly and would still catch a separator that somehow carries text.

The existing slot-menu test needs a fixture where a font sits only in the history. I set fontNames[2] and fontNames[4] to "DejaVu Sans Mono". After slot 0 is switched to that font, DejaVu Serif is probably left only below the separator. The test then right-clicks the slot again. It asserts that Items[6] is a ToolStripSeparator and that Items[7] is "DejaVu Serif". It clicks the separator and checks that fontNames[0] is still "DejaVu Sans Mono".